The upgrade-menu test stops at unlocking the first weapon. It never checks the second slot. We want it to confirm that selecting that slot shows the right preview cost and that its button shows no lock. That way a regression in upgrade pricing or lock display gets caught.

Right now the selector test opens the upgrade menu and clicks Btn 1, then uiPreviewUpgBtn. It asserts that GV.vWeapon.Weapons[0, 1] is unlocked and that the first PreUpgradeButton(Clone) shows "1/5" before it closes the menu. Nothing exercises a second button, so a wrong preview cost or a lock icon left showing on another slot would go unnoticed. I'll extend the same scenario rather than write a new test, since the state it sets up already has the menu open. That keeps it cheap.

I plan to click Btn 2 and assert that uiPreviewCost reads "500". This assumes 500 is the configured price for that slot, which I should check against the data. I also want to look up the second PreUpgradeButton(Clone) by index and assert that its cLockImg is inactive. The index passed to Get is 2, so I need to confirm whether that lookup counts from zero or one. The "1/5" check on the first button stays where it is.